When a test restarts the game in the same process, GlobalValue's run state (game type, challenge counters, spawn positions, popup flags) carries over from the previous run. A real restart would start clean. Each start should begin from fresh GlobalValue state so tests behave like a real launch.

GlobalValue no longer has a static constructor that registers a Reset with Engine.Resetters. It is now plain public statics, with only spawnPosList having an initializer. Engine.Reset therefore leaves its values alone. A static initializer runs once per process, so an in-process restart keeps whatever the last run left there. Start in the test helper already clears BillingManager's storeController and extensionProvider for the same reason, so GlobalValue belongs beside it.

I don't want to list every field by hand. Instead, Start walks GlobalValue's public static fields by reflection and sets each one to its type's default: zero or false for value types, null for references. That stays correct when fields are added later. Nulling wipes spawnPosList's initializer, so I recreate it as an empty list afterwards.

One edge case needs a look. gameType and savePopupTypeDuringGame become enum value zero. For gameType that is probably, but not certainly, what a fresh launch gets, so I should check it.

A test should confirm that after a restart, spawnPosList is empty and not null, and the counters and flags are cleared.